A guide can contain a loop that repeats until a given level has a star. If the player has already won that star when the guide reaches the loop, the body should be skipped and the guide should go on after the loop's end. It should then finish, be recorded as executed, and raise no engine exceptions. Nothing checks this case today, so a regression could leave players stuck in a tutorial.

The existing guide tests write a guide.dat into m_Dir, start as the player with guide enabled, and then call LoadGuide and StartGuide. They step a few frames and check IsRuning, excuted_ids and EngineLoop.exceptions. None of them covers a loop whose exit condition already holds on entry. Nothing outside the tests needs to change, so I want to pin the current handling rather than alter it. I still need to check that the loop step really evaluates its condition before running the body, and does not only check it after one pass.

I'll build a guide with four steps. The loop step is type 24 with parameter "2|101|1". Its body is a type 18 step with ",Guide_Hello", followed by a type 1 step and a closing type 0 step. I'm reading the roles of those types from the neighbouring tests, so they are probably right but worth confirming. Before loading, I'll put m_check_points[101] = new CheckPointModel(101, 3, 10), which probably gives level 101 its stars. After three frames the guide should have stopped running and id 1 should be in excuted_ids. No exception should have been logged.